When an image is requested by a name without an extension, the loaded bitmap reports its name with ".png" appended. Its name should stay exactly as requested, because bitmaps are cached and shared by name, and lookups by the requested name currently miss.

Right now GetAssetImageInternal reassigns fileName to the ".png" form when Path.HasExtension is false. That one variable is used both to open the file under "Images" and to name the FNBitmap. So a request for "button" produces a bitmap named "button.png". The bitmap's name, together with the pre-multiplied flag, is what the loader's image cache is keyed by. A later request for "button" therefore probably fails to find the entry and decodes the asset again, and texture sharing by name likely breaks in the same way.

I could normalise the name on the cache side as well, but every lookup would then need the same extension rule. It is simpler to keep the two values apart: compute a separate path for OpenAsset and pass the untouched fileName to the bitmap. Names that already have an extension behave as before, and Path.HasExtension still decides which names count as having one. A test should load an extension-less name and check two things: that Name equals the requested string, and that the PNG file was the one actually opened.